While the config tool is reading configuration from the device, or sending configuration to it, the buttons that start another request stay clickable. A user can fire a second read or write on top of the one still running. Those buttons should be off while the device is busy and come back once the connection returns to its normal connected state. Separately, before any device connects, no device model is selected for emulation, so the power-mode mapping has nothing to work from. A sensible default model should be selected from the start.

Today the communication state machine maps FirstRequesting straight to StartDownloadingConfigFromDevice. Sending and ManualRequesting only put a text into labelGeneralTabConnectionState through SetLabelContentOnGui. None of these three states touch the device buttons. The buttons therefore keep whatever state Connected left them in, which is enabled. That is why a user can start a second read or send while one is still in flight.

I will route all three states through one helper, OnBusy, which takes a status text and an optional action to run next. Inside a single SynchronizeWithGui call it sets the label and calls SetDeviceButtons(false). Then, on the calling thread and outside the GUI dispatch, it runs the action if one was given. Only FirstRequesting passes StartDownloadingConfigFromDevice. Sending and ManualRequesting pass null because nothing else needs to start there. For FirstRequesting the label now reads "Reading configuration", where before that state set no text of its own. I am counting on OnConnected to re-enable the buttons when the machine returns to Connected, as the summary comment says. I still need to confirm that OnConnected really calls SetDeviceButtons(true), and that every path out of Sending and requesting, errors included, goes back through Connected or to a state that resets the buttons. Otherwise the UI could stay stuck with the buttons disabled.

For the emulation default, InitialiseControls already fills comboBoxDeviceList from DeviceFactory over every Device.DeviceType value. I will set SelectedIndex to 0 and store the selected item in _emulatedDevice. I will also assign it to CommonTabVM.DeviceType so the power modes have a model to map against before a real device connects. This assumes the enum has at least one value, and that setting SelectedIndex does not fire a selection handler that runs before the view model is ready. That ordering is worth a check.

Tests should pin down three things. The device buttons are disabled on entry to FirstRequesting, Sending and ManualRequesting, and enabled again on Connected. The download still starts exactly once on FirstRequesting. On startup the first device type is selected and CommonTabVM.DeviceType matches it.